Several local variable names in the field function code are misspelled. Examples are the per-visual effect locals in the emission and trace effect loops, which are missing a trailing "t". These typos make the code harder to read and search. The names should be spelled correctly everywhere they appear, and behaviour should not change.

In the two loops over `context`, each visual is handled the same way. `EmissionEffect.Capture(root, visual)` or `TraceEffect.Capture(root, visual)` creates a local named `emissionEffec` or `traceEffec`. That local is passed to `ALogicObjectComponent2<...>.Combine` along with `visual.ParentObject` and `null`, then added to `root.Tree`. The only problem is the spelling, so I rename the locals to `emissionEffect` and `traceEffect` and replace every use inside each loop. Each local is scoped to its loop body, so nothing outside depends on the old names.

One thing to check is whether the new names clash with the `EmissionEffect` and `TraceEffect` types. They differ in case, so C# resolves them separately and the `Capture` calls still bind to the types. The same kind of typo shows up elsewhere in the namespace, for example `fomatString` and `vehilceFw`, so I am fixing those in the same sweep. A project-wide search should find any others. No new test is needed, since behaviour is unchanged. A clean build and the existing effect-spawning paths still working are enough to confirm it.